The Commands code declares several private enums that nothing uses: FavouriteCommandTypeEnum, StationCommandTypeEnum, MediaItemInfoViewCommandTypeEnum and NumberCommandTypeEnum. They add clutter and compiler noise and suggest command handling that does not exist. They should go, and the project should still build and behave exactly as it does today.

The Commands namespace holds a long run of private enums, each with an Unknown member followed by the verbs a command family accepts. Four of them look unused: the favourite play/cue one, the station open/close/GetActiveStationId one, the media item info view PlayPause/PlayStop one, and the number Add/Subtract/Multiply/Divide one. Because they are Private, any reference would have to sit inside the same type, possibly spread across partial files. I still need to search for each name before deleting it. The same cleanup is clearing dead fields elsewhere, so this fits that sweep.

I am only deleting these four. I am not merging or renaming the enums that are still in use, such as SplitsCommandTypeEnum, MediaCommandTypeEnum and OnAirCommandTypeEnum, so behaviour stays the same. The main thing to check is that the build succeeds. I also need to confirm that no string-based parsing maps command names through these enums by reflection, since a plain text search would miss that.